In the invoice list, when the non-admin branch of the filter builds its query, the restriction to the current user's work periods and the current POS station only applies when both the from and till dates are filled in. If other filter criteria are set without a date range, the list can show invoices from other users' work periods or other stations. The restriction should apply whenever a filter is built in that branch, with or without dates. Separately, clicking or double-clicking a row in the invoice grid currently does nothing. It should select the row or open the invoice read-only, as intended.

In the Else branch of the filter builder, the user and station restriction is fused into the date-range clause. It is the part that limits rows to WorkPeriod_Id values from tblWorkPeriods for User.User_id and to POSStation = clsPOSStation.ID. Both the "append with AND" and the "start fresh" variants carry it. It is therefore only added when dteFromDate and dteTillDate both hold values. Any criteria that reach strFilterData earlier in the method, without both dates, go to the query with no user or station limit. That is the leak.

I will make the date clause only about dates. Then, after the date block and still inside the Else branch, I will append the restriction whenever strFilterData is non-empty. I prefer this to copying the restriction into every place that can add a criterion. A single append at the end covers all of them, and the condition cannot fall out of step again. Putting it after the date check also keeps the "AND" joining correct, because by then strFilterData is either empty or already holds at least one clause. One thing I am leaving alone: if strFilterData is still empty at that point, nothing is appended. How an empty filter is handled downstream still needs a look on its own.

The grid handlers GridView1_Click and GridView1_DoubleClick are declared without a Handles clause. Unless something wires them by hand, they never run. So row selection and the read-only UCPOS dialog on double-click do not work. I will add Handles GridView1.Click and Handles GridView1.DoubleClick. Before that, I need to confirm that neither the designer file nor the constructor already calls AddHandler for these events. If one does, the handlers would fire twice, and a double-click would open two modal dialogs.

To test this, I would build the filter with only a non-date criterion as a non-admin user. The resulting string should contain the work period subquery and the POSStation condition. With both dates set, the condition should appear exactly once, not duplicated. With both dates set and no prior criteria, the string should start with the date range and still carry the restriction. For the grid, a single click on a valid row should run the selection logic, and a double-click should open exactly one read-only invoice window. Clicks on invalid row handles should still exit early.